When the settings screen fails to load its properties, the grid can end up empty, and nobody is told why. Copying the connection string to "NortatraXYZ" renames the existing entry instead of adding a copy, and the change isn't picked up until restart. Configuration errors are silently ignored. Settings and connection setup should work, and failures should be reported.

When loading the settings fails, the catch block resets the quotation colour scheme to #808080 and binds Main.Props to propertyGrid1, but only inside that inner branch. On any other failure the grid is left unbound, and the exception is dropped. I want the grid bound to Main.Props on every path through the catch, and ex.ShowError() called so the user sees the cause. The ConfigurationException catch further down is empty too, so it gets ce.ShowError().

The connection string copy takes section.ConnectionStrings[1], sets its Name to "NortatraXYZ" and adds that same object. This changes the original entry rather than producing a second one, and re-adding an object that is already in the collection probably fails as well. The fix is to build a new ConnectionStringSettings from entry 1's ConnectionString and ProviderName and add that. RefreshSection currently runs before config.Save, and it passes "ConnectionStrings", while the section is named "connectionStrings". So it should run after saving, with the correct name. A test should check that the original entry keeps its name, that "NortatraXYZ" is readable at once with the same connection string, and that a load failure still leaves the grid bound.